The viewer test that imports a BCF file and then starts a new issue from the 3D toolbar only vaguely explains why the markup editor's finish stops. Its comments should name where the flow halts and why, and make clear the final issue list proves the new issue was never created.

The test expects a log sequence: the import succeeds, the screen switches to the scene, the addMarker button is clicked, GUICreateIssueMarkup is instantiated, doneEditMode is clicked, pixels are read into a 1024x768 texture, and the application quits. It then checks that no ReadOnly transaction commit happened and that the issues are just "Pipe through beam|Closed" and "|Open". The current comment says the finish stops in the editor's image gesture handler because the editor's own image, in its prefab, is blank. That is misleading. As I trace it, the finish path goes through TakingShotAtMarkups into ImageLayer.FitMarkupsOnFinish and halts in ImageGestureHandler.FitToUVRect2. The blank image is probably the handler's own serialized image, a separate object from guiImg, which holds the screenshot. I still need to confirm how the prefab links the two.

I am not changing any assertion, only the explanation. I will rewrite the comment to name that call path and the handler's image. I will also add a note at the issue assertion saying the two imported issues are all there is. No "Create issue: screenshot" is logged and nothing titled "Door clash" exists, so that equality is what pins down that the new issue is not made.